When an API caller replaces an occurrence's user-defined properties, the property grid does not reliably refresh. Each occurrence type raises a different event, here PersistentPropertyChanged, so the grid can keep showing stale properties. Every properties setter should trigger the same property-grid update.

Today this cable drawing occurrence's properties setter assigns the new list and then invokes NamedEvents.PersistentPropertyChanged, passing the parent organizer and the name "Properties", before HpdAccessEnd. The sibling occurrence classes raise other events for the same action: OnPropertyChanged, RecalculateEvent, PropertyChange, PropertiesChanged, OnIODocumentModified, UpdateThumbnailNeeded and PropertyChangedEvent. No single listener can count on hearing about a properties replacement, and the grid is probably the consumer that misses it. I'll switch every one of these setters to NamedEvents.PropGrid_Update. I'll keep the argument shape, the ordering before HpdAccessEnd, and the null-conditional on ParentOrganizer.

Renaming events is not enough. Listeners subscribed to the old names may have relied on these raises for recalculation, thumbnails or modified-document state, so those subscribers still need a look. In files that use nameof(BaseOccurrence.Properties), an API type of the same name hides the ProjectCore one, so a using alias is needed there. The Nailboard balloon's FlexColor construction also needs an explicit System.Drawing.Color cast. A test should set Properties on each occurrence type and assert that PropGrid_Update fires once with the organizer and "Properties".